When an S_ComprasExcepcion is thrown and caught, its Message property does not hold the text that was passed in. Logging or handling code that reads the exception's message gets a generic default instead of the real one. The exception should carry the given mensaje as its message.

Both constructors of S_ComprasExcepcion, the (tipo, mensaje) one and the (tipo, mensaje, titulo) one, only call Mensaje to display the text. They never hand mensaje to the base exception class. So the inherited Message property is left at whatever the base class defaults to. Any catch block that reads ex.Message, or any log that records it, loses the real text. I should confirm that the base type's constructor accepts a message string. If it is System.Exception or ApplicationException, it does.

The simplest fix is to chain each constructor to base(mensaje). I could override Message or store the text in a new property, but that would duplicate what the base class already does, and callers would have to know about it. Chaining keeps the displayed message and the exception's Message the same. The Mensaje call and the titulo handling stay exactly as they are. A test should construct the exception with each overload and check that Message equals the mensaje argument.